The receipt voucher form ignores its own form-level setup. On opening, the cash account filter is not applied, so "BR" vouchers are not limited to 112-prefixed accounts and other transaction types are not limited to the rest. The one-time tab initialisation on first activation never happens, and the Ctrl+digit shortcuts do nothing. The ObjectID column in the detail grid also offers a wider object list than it should. The form should behave as its load, activation and key logic describes.

CB_frmReceiptVoucher already has Me_Load, Me_Activated and Me_KeyDown with the right logic. Me_Load sets _CashAcctID to ((IsCash=1) AND (AccountID LIKE '112%')) for TransID "BR" and to the NOT LIKE form for everything else, then sets button visibility such as btnDPR. Me_Activated flips each tab control to tab 1 and back once, guarded by _ControlCreated. Me_KeyDown acts on Ctrl plus D1 or NumPad1 and the other digits. None of these subs has a Handles clause, so they are plain private methods. Unless something wires them with AddHandler, which I still need to check, they never run. That matches the symptoms.

I'll add Handles Me.Load, Me.Activated and Me.KeyDown rather than calling AddHandler in the constructor. CB_frmReceiptRequest and GJ_frmJournalEntry need the same fix, and Handles is the form used there, so the forms stay consistent. Before adding the clauses I need to confirm there is no AddHandler for these handlers anywhere in the partial class or designer file. If there is one, each handler would fire twice. The _ControlCreated guard would limit the harm for Activated, but not for Load or KeyDown. For Ctrl shortcuts to reach the form's KeyDown while a child control has focus, KeyPreview probably has to be on, and that needs a look.

I'm also passing 2 and 0 to JS_sObjectList for the ObjectID column so it gets the narrower object list. I should check what those arguments select in the helper's signature.

Tests should check three things. Opening with TransID "BR" offers only 112-prefixed cash accounts, and any other TransID excludes them. Ctrl+1 triggers its action. The tab switching happens on first activation and not on later ones.